Oscillating envelopes play back wrongly whenever the first key is not at time zero. On reversed cycles, before or after the keys, the evaluated time lands outside the key span instead of mirroring inside it, so the motion jumps rather than swinging back and forth. Reversed cycles should stay within the first-to-last key range.

For OSCILLATE in both the pre- and post-behaviour branches, the time is first wrapped with Helper.Range between Keys[first].Time and Keys[last].Time, which probably leaves it inside that span and counts cycles. On odd cycles the code then computes Keys[last].Time − Keys[first].Time − time. That only mirrors correctly when the first key is at 0. With first at 2 and last at 5, a wrapped time of 3 becomes 0 instead of 4. The correct reflection about the span's midpoint is Keys[first].Time + Keys[last].Time − time. It sends first to last and last to first, and it gives the same result as today when the first key is at 0.

The same formula is repeated in every envelope type, so I am fixing each one the same way rather than reworking Helper.Range. Tests should use keys starting at a nonzero time. They should check that odd cycles on both sides mirror inside the span, that even cycles run forward, and that the start-at-zero case is unchanged.